The marketing UI tests repeat the same low-level plumbing in many places. Each site setting is switched on and off with a raw SQL update on the Control table followed by a manual reload on the UI thread. The stub mail and SMS folders are hard-coded as absolute paths. A private file-search helper duplicates one that other test classes need too. Vehicles, and picking a record to edit, are set up by hand. I want these tests to use the same shared conventions as the rest of the suite, so that setup, cleanup and stub locations live in one place. The behaviour they check must stay the same.

In this test class, every test that needs SMS turned on runs "UPDATE Control SET SMS = 1" and then calls GetControlVariables through Ui, so the app picks up the change. The Finally block mirrors this with SMS = 0 and a second reload. The enhanced-email test resets DBEnhancedEmails and SiteID with its own combined UPDATE. WithSiteEmail goes through a separate SiteEmail helper. If someone forgets the reload in any one spot, the test runs against stale in-memory settings, and the failure is hard to trace. The same two-step pattern appears in the background-check, vehicle and diary tests, so I want one helper for all of them. It takes column/value pairs, writes them to Control and refreshes the control variables on the UI thread. I'll call it SetSiteSettings.

A pair-based signature suits the enhanced-email cleanup, which resets two columns at once. It also covers callers that pass 1, True or a previously read object such as Was. I need to make sure the helper builds a parameterised UPDATE that accepts those values as given, rather than formatting them into the SQL. Every caller should then follow the same shape: set before the Try and restore in Finally. WithSiteEmail keeps that shape by calling the helper with "Email", so SiteEmail no longer has to exist separately. I still need to check whether anything else calls SiteEmail before I retire it.

The private Found function here reads every file in a folder and keeps the texts that contain a tag. The vehicle tests need the same thing for the SMS sent folder and currently inline it with a GetFiles lambda. I'll move Found to the shared test base with the same semantics, returning a list of file texts. The existing Assert.Single and Assert.Contains calls on Sms(0) and Mail(0) keep working unchanged. The hard-coded absolute stub paths become StubFolder("mail") and StubFolder("sms", "sent"). The background-check tests already build their replies and updates folders through StubFolder, so there is then one place that knows where the stub gateway writes.

Two smaller repetitions go the same way. ClientDue builds a vehicle with a raw Add on Vehicles that passes ClientID and Registration. I'll switch it to NewVehicle(C, registration, extra pairs...), which probably inserts the same row. The site-messages test highlights a record in the picklist and clicks Edit inside a Ui block; EditRecord(PL, ID) does exactly that. I should check that EditRecord highlights without the multi-select flag, matching the False it replaces. In the diary and vehicle tests, Pick already covers the highlight-then-OK case, and a shared OpenFromList covers search, highlight, edit and close.

For edge cases, Found has to stay a plain substring match on the whole file text. The email assertions depend on headers and quoted-printable bodies being present as written, including "Subject: Due jobs30" and "To: support@vendor.example". StubFolder must return the same directory the stub gateway writes to. If it creates folders, that is harmless here. SetSiteSettings must reload the control variables even when a value is written back unchanged, because the Finally blocks depend on it to leave the app in a clean state for later tests.

No assertions change, so the existing tests are the check. The bulk-SMS test should still report "1 SMS messages sent successfully." and find exactly one stub file with the merged text and number. The bulk email and enhanced email tests should still find a single mail with the expected subject. The reward test should still see one sent SMS and the 40 and 10 balances. The error-report test should still find one mail to the vendor address. If any of these break, the cause is most likely that a helper does not refresh settings or does not point at the same stub directory.